When a build is deployed, the BLDDEP event fires and any event listener subscribed to it runs its plan. That execution records only the application. It has no release or build, even though the event names both by number. A listener plan that deploys or logs the build cannot tell which build triggered it. Event listener executions for BLDDEP should carry the release and build the occurrence names, so plans can use $ReleaseId and $BuildId.

Executions_CreateEventListenerExecutionAsync inserts a mode-E execution. It takes the application, release and build from an execution. That is either the one passed in (a stage deployment's own listener) or the one an occurrence's Execution_Id detail points at, as DEPCMP does. Otherwise it falls back to the occurrence's Application_Id. A BLDDEP occurrence has no Execution_Id detail, so x is null. Release_Id and Build_Id come out null, and only the application survives. The occurrence does carry Release_Number and Build_Number details, so the information is there.

I'll keep one statement and add a third fallback. I'll left join the Release_Number and Build_Number details, then resolve them through Releases and Builds. The release is scoped to the occurrence's application, and the build to that release. I'll wrap Release_Id and Build_Id in COALESCE so x still wins when an execution is known. Numbers are matched as text against the detail values. If a release or build number no longer resolves, the joins return null and the result is the same as today, so nothing breaks. Running a separate lookup in C# before the insert would mean another round trip and duplicated fallback logic, so doing it in SQL is the better fit. I'll update the doc comment to describe the new fallback.

The existing BLDDEP listener test only checks that the execution succeeds and that "hello" is logged. I'll make its plan log $ApplicationId, $ReleaseId and $BuildId. Then I'll assert the log contains the actual ids the test created, and rename the test to say so.